The health monitor probes (SIP, HTTP, the probe wrappers and the response evaluation strategies) build their success and failure values through the FluentResults `Results` static helper. We want to move to a FluentResults version where that entry point is deprecated or gone, and the current calls stand in the way of the upgrade. The code should build against the newer library without changing what any probe returns: the same success values, the same failure messages, the same attached causes and metadata, and the same logging. This keeps us on a supported library version.

Every place in the SIP probe client that produces a result, apart from one `ToResult<NetworkProbeResponseData>()` conversion, goes through the FluentResults `Results` helper. That covers `Results.Ok()` at the end of initialisation and after a TCP connect, `Results.Fail` for an out-of-range `destinationPort`, and `Results.Fail<NetworkProbeResponseData>` for "probe timeout", "Received incorrect response", "Probing failed" and the unsupported TLS and unknown transport modes. The two header checks, the status-line check and `ContainsSipCallId`, also build their `Result<bool>` values with `Results.Ok` and `Results.Fail`. The HTTP probe, both probe wrapper classes and the config data store evaluation strategy use the same pattern, including `Results.Merge` when the `OnNewMetric` callback throws.

The need comes from the library. Newer FluentResults versions probably mark `Results` obsolete or drop it and put the same factory methods (`Ok`, `Fail`, `Merge` and their generic forms) on the non-generic `Result` class. Keeping the old helper either ties us to an older package or leaves a pile of obsolete-member warnings. I want a plain rename from `Results.` to `Result.` at every call site. The arguments stay the same, and so does every chained `WithSuccess`, `WithMetadata`, `CausedBy`, `LogWarning`, `LogVerbose`, `LogInformation` and `Log` call, so behaviour does not change.

I could add a small local wrapper named `Results` that forwards to the library. That would leave the call sites alone, but it keeps a name the library is moving away from and hides where results really come from. Suppressing the obsolete warnings has the same problem. Renaming the calls directly is mechanical, easy to review, and puts us on the library's own API.

One detail needs care in the SIP client. Its methods declare their return types fully qualified as `FluentResults.Result<...>`, which hints that a bare `Result` might be ambiguous in that namespace, or once was. Before relying on the bare `Result.Fail` and `Result.Ok`, I need to confirm they bind to FluentResults' `Result` and not to some other type named `Result` that is in scope. If they don't, I qualify them the same way the return types are. The generic forms such as `Result.Fail<bool>` and `Result.Ok<IEnumerable<Metric>>` must also produce the same `Result<T>` types the callers expect. `Result.Merge` must return something that `LogWarning` still chains onto.

The change has to cover every file that touches the helper, not only the ones I start with. The probes, the wrappers and the evaluation strategies all need it. Other consumers and the test projects probably reference `Results` too and still need checking. The package version bump goes with this. After the rename, a search for `Results.` should find no remaining uses of the helper.

Tests should pin down that behaviour is unchanged rather than exercise the rename itself. For the SIP client, `Initialise` with a port of zero or above 65535 should still fail with an `ArgumentException` as the cause. A timed-out UDP probe should still fail with "probe timeout". A response without a 200 status line or with the wrong Call ID should still give "Received incorrect response". A good response should still carry the "Is200OK" and "MatchingCallId" metadata on its successes. Selecting TLS should still give the "not yet supported" failure. For the wrappers, calling start or stop before initialisation should still fail with "Probe not initialised".